This file in the GardaTec.Controls namespace has built up many using directives for ZalmeZa, GardaTec, DPIHelper and Dravidor forms namespaces that it probably no longer needs. The clutter hides the file's real dependencies and ties it to unrelated assemblies. Only the imports actually used should remain.

The file's header pulls in a long run of namespaces: several ZalmeZa ones (Services, ProjectServices, Models.BuildDrive, Services.Drive, DiscoveryDrive, ToolchainInstaller, the ProjectFiles family, ProjectServices.IDE), several GardaTec ones (Utilities, Services, Debugging.Snips, Documents, Controls.HexViewer), DPIHelper, and Dravidor.GUI.Portable.Controls.Forms. As far as I can tell, the code in this file likely uses none of their types. They look left over from earlier edits. I will drop them and keep the System, Microsoft.Win32 and the Dravidor Abstractions and Controls.Basic imports. I will not also prune the System ones, because I haven't confirmed those are unused.

The risk is that a type or extension method is still resolved through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. So I need to build and check for unresolved names, and restore any directive the compiler asks for. If a project reference exists only for these imports, it may be worth revisiting, but that needs its own check. A clean build, with no behaviour change, is the real test.